The save routines in the XML data layer that write items, drop items, properties, recipes and recipe item groups use cryptic local variable names for the container elements they build, such as elementE, edi, ePs, eRs, xeRi and eIL. Reading these methods means working out which XML element each abbreviation stands for, and eRs is used for two different containers in two methods. I'd like these locals given clear, descriptive names so the serialization code is easier to follow and maintain. The XML written to disk must stay exactly the same.

Right now SaveItems, the drop-item writer, the properties writer, SaveRecipes and SaveRecipeItemGroups each create a wrapper element with AddTag and keep it in a short local. Those locals are elementE for "Elements", edi for "DropItems", ePs for "Properties", eRs for "Recipes", xeRi for "InputItems", and in SaveRecipeItemGroups eRs again for "RecipeItemGroups" plus eIL for "ItemList". Each is then passed as the parent when the loop adds child tags. The logic is fine. The trouble is that the names tell the reader nothing, and eRs meaning two different containers in neighbouring methods is an easy way to misread the code.

The fix is a rename of locals only. I'll name each variable after the tag it holds: elementsElement, dropItemsElement, propertiesElement, recipesElement, inputItemsElement, groupsElement and itemListElement. The "Element" suffix matches how these are XmlElement values, and the pattern makes it obvious which AddTag call each container came from. I'm keeping xmlElement, itemsEle, slotEle, itemEle, elementSingle and xmlProperty as they are. They are already readable enough, and changing them would widen the edit without making it clearer.

I considered going further, for example pulling the repeated "add wrapper, loop, add child" pattern into a helper. That would change structure, not just names, and it would need more care to keep the element order and attributes identical. Since the goal is only readability with byte-for-byte identical output, plain renames are the lowest-risk step. Any refactor can come later on its own.

Edge cases are limited because no behaviour changes. I need to make sure every use of each old name is updated within its method, including the one inside the InputItems loop where slotEle is reassigned as a child of inputItemsElement. I also need to check that no new name collides with an existing local or field. For example, elementsElement must not shadow anything in SaveItems, and groupsElement must not clash with a member in the class. The tag strings passed to AddTag ("Elements", "DropItems", "Properties", "Recipes", "InputItems", "RecipeItemGroups", "ItemList") stay exactly the same. So do the attribute names and date formats, so the matching load code needs no change. These are method-local variables, so nothing outside these methods should refer to them, and the compiler will catch any reference I miss.

No other code should need updating. The comments next to these methods describe behaviour, not variable names, so they stay valid: the informational Name attribute, the escaping of property values, and Load accepting both Item and ItemGroup tags.

For testing, the useful guarantee is that serialization output does not change. A test should build a data set with items that have drop items and properties, recipes with both Item and ItemGroup inputs and non-default quantities, and recipe item groups containing nested entries. It should save that data and compare the resulting XML against output saved before the rename, or run it through a load and save round trip and check the result matches. That pins down element nesting and order, which is the only thing a wrong rename could break, for example by attaching children to the wrong parent.